When the broadcast client receives over UDP with the delay setting left at zero, messages that span more than one datagram are not handed on reliably. A keyset large enough to need two fragments does not reliably arrive as one complete list. The receiver should hold back only the newest message until the next one starts, then pass it on whole, so fragmented broadcasts reach listeners intact without any extra configuration.

The receiver keeps partly assembled messages in `_cache` and decides which to release by counting through `_cache.Keys` with a running `index`, compared against the delay. The counter starts at 0, which is probably one step off for `MaxDelay` of 0, the value `BroadcastClient` never changes. The result is that the newest message is not held back as it should be, so a message whose fragments are still arriving may be released before it is complete. Starting the counter at 1 should make a zero delay mean "keep the newest, release everything older", which is the behaviour I want. I still need to check the comparison that uses `index` to be sure the shift does not release too little at larger delays. I prefer fixing the count over making the client set a non-zero delay, because the default should work as it is.

The `UdpReceive` tests currently set the delay through `UpdateControlValue`. They should run with the default instead, since that is the case that matters. As a result, every test must send one more message after the one it checks, so that message is released. The bad-datagram test therefore needs a fourth send. In the client test, four UDP keys make a 58-byte block that goes out in two fragments. That test should assert the first list carries all four keys.